A screen that has been closed still stays subscribed to the shared options' change event, so changing an option later reaches a screen that is already disposed. The screen also never releases its clock timer or its fonts. The clock shows the time with a fixed short-time pattern instead of the program's chosen time format. Closing a screen should cut it loose cleanly, and the clock should follow the app's setting.

Today the screen's Dispose only turns timer1 off and then hands over to the base class. The handler Options_OptionsChanged stays attached to Program.Options.OptionsChanged, and Program.Options lives longer than any screen. That event keeps every closed screen alive, and the next option change runs the handler against disposed controls. I will detach the handler inside the disposing branch, using the same EventHandler wrapper, because removing a delegate matches on target and method. Once the handler is off I also dispose timer1 and the ten font_t* fonts, which are plain GDI objects. Disabling the timer stays as the first step, outside the branch, so no tick arrives halfway through teardown. One thing to check is that every font field is assigned before Dispose can run. Otherwise the loop would hit a null.

The clock sets its text in two places, at construction and on each tick, and both hard-code "t". I will switch both to Program.TimeFormat so they cannot drift apart. A test should open the window, dispose the form, then flip an option such as EnableGps and expect no exception.